When a returning Facebook player starts the game, the login asks Facebook for a fixed, built-in set of permissions, regardless of what the server said at launch. The login should instead request the read and write permissions the server returns in its launch response. The permission list can then be changed on the server without a client update, and the client and server agree on what was granted.

Today LoginController subscribes to the Facebook authentication events and then calls _loginLogic.login with the constant FACEBOOK_SCOPE. The server's launch response (PostClientTrackingDataOnLaunch) already names the Facebook read and write permissions, but nothing feeds them into the login. I plan to inject the SessionDataProvider into LoginController's constructor and pass its getFBReadPermissions concatenated with getFBWritePermissions to login. Anything else that builds a LoginController directly, outside the controller factory, probably needs the extra argument too, and I still need to check for that. This creates an ordering dependency: the permissions exist only after the launch data has arrived. If login runs earlier, the provider's lists are probably empty or unset, so callers have to wait for the launch data first.

The existing test for a returning Facebook player starts the login straight away. I'll make it await root.getPostTrackingData() first, running frames until that task completes. Then I'll assert that the resulting CurrentAccessToken carries exactly public_profile, email and user_friends, in that order. That pins down both the concatenation order and the fact that the server's values are what reaches Facebook.